Getting an attachment's bytes from a SOAP context can return a buffer that is only partly filled: the tail is zeros whenever the stream hands back fewer bytes than asked for, or isn't positioned at its start. Callers need the complete attachment contents every time.

Right now the method sizes a byte array from att.Stream.Length and does a single Stream.Read for that many bytes. Read's contract lets it return fewer bytes than requested, and it reads from wherever the stream currently sits. If something earlier already consumed or moved the stream, the read starts mid-stream and comes up short. Either way the rest of the buffer stays zeroed and the caller gets corrupt data with no error. I'll rewind the stream to position 0 first, then loop on Read. I advance an offset by each count until the buffer is full or Read returns 0, so a stream that ends early doesn't spin forever. I'm not changing the Convert.ToInt32 sizing; its overflow behavior stays as the comment describes. Setting Position assumes the stream is seekable, and reading Length already assumes that. A test should use a stream that returns data in small chunks, and another that is already advanced, and check that the returned bytes match the full contents.